Nothing in the test suite checks animal rescue. On stage 1-7 one animal stands above a bottom row of rescue points. Making lines under it should let it fall, and when it reaches the bottom row it should leave the board, be counted, and clear the stage. We need a test that plays this through. Today the shared swap helper can't be used for it, because it recolours every tile on the board and would turn the animal into an ordinary colour. The portal test should keep passing with the helper's new behaviour.

The helper MatchBySwap paints the board first. It takes Grid() and gives every cell with a value above zero the colour (x + 2y) % 4 + 1, so the pattern has no line and no move. Then it sets a, b and p to one colour and c to another, and checks that the unswapped board has no line and the swapped board has exactly three line cells. If so, it applies the colours with ChangeType and drags c onto p. The problem for the rescue test is the "above zero" condition. The rescue animal is probably a positive value in Grid() as well, so the helper would change it into a plain colour before any line is made.

I will narrow the repaint to values 1 through 6, in both the painting loop and the ChangeType loop. That treats those as the ordinary colours, which is probably right given the ChangeType((eTileType)...) cast, but I want to confirm the mapping. Any other value is a special tile, and it keeps its type. LineCells then runs on a board that still holds the animal. That is the behaviour I want: the search for c and d must respect the real special tiles, not pretend they are colours.

The portal test reads Grid() as "before" right after the drag. Once the helper keeps some cells unpainted, it is more honest for the helper to return the board it painted, g, from before the swap. The test can then compare the fall through the portal against exactly what was set up. The cells it reads, (7,3), (7,4), (0,4), (0,5) and (0,6), are not part of the swap, so the expected values don't change. To compile, the helper needs `return null` after Assert.Fail.

For the precondition I want to count rescue-point slots. CountTiles<T> counts tiles by looking for an add-on component in the linked tile. A rescue point is a slot type, not a tile add-on, so that helper doesn't fit. I'll replace it with a count over Stage.GetSlot(x, y).TileSlotType. Any remaining callers of CountTiles need a look before I remove it.

The new test starts stage 7. It asserts that Tile(3,4) is kRescue and that there are 8 rescue-point slots. It then makes a vertical line at (3,1), (3,2), (3,3) by swapping (3,3) with (2,3). After the board settles, the animal should be at (3,1); since gravity runs toward lower y, y = 0 is the bottom row. A second swap, (4,0) with (5,0), makes the line (2,0), (3,0), (4,0) right under it. The animal should then land on a rescue point, leave the board, and bring the match-3 state to CLEARSTAGE.

The test should pin down four things: the starting setup, the intermediate fall, the stage clear, and that "tile_squirrel" no longer appears under Match3Hierarchy/puzzle/tiles. That last check makes sure the animal really left the board rather than the stage clearing some other way. It should also pin down that no exceptions were logged. An edge case is the colour search. With the animal fixed in place, some choices of c and d may be impossible, and the helper's Assert.Fail("no swap") would report that clearly rather than hang.